The game tests on sight and range are too loose to catch real targeting bugs. An enemy ship is never placed just past a deployable's horizon while still nearer to it than the planet's centre, so a crude distance check would pass. The deployable test never puts a ship just below the horizon or out of range, nor checks whom the deployable aims at. The mine test only checks height, so a launcher firing straight up passes. I want these tests to pin down horizon, range and launch direction exactly.

Today EnemyShipFiresOnlyAtDeployablesInSight puts a corvette straight above the far side of the planet, two seconds pass, and it checks that the deployable at -Vector3.up keeps its 10 health. That ship is so clearly out of sight that a line-of-sight check comparing "deployable is nearer than the planet centre" would also pass. I want a ship rotated 74 degrees about Vector3.right from the deployable, at height 40: past the horizon yet nearer than the planet's centre. After one Engine.Step its private currentTarget, read through the Field helper, should be scene.planet. Checking the chosen target rather than waiting for damage is more direct and does not depend on fire timing. The second corvette, directly above the deployable, still has to do damage.

DeployableFiresAtShipsAboveItsHorizonAndDies has the same weakness: one frigate right overhead, one right underneath. I want two hard cases first, a Dreadnought straight overhead at height 250, probably beyond the mass driver's range, and a frigate at (1, -0.1, 0), height 25, just below the horizon. After one step the deployable's currentTarget must be null. Only then do I add a frigate overhead at height 120 and run one second. That one must be damaged, the low frigate must keep 6 health, and the Dreadnought its 18. The name gains "InRange" to match. The final part, where health 0 destroys the deployable, stays as it is.

In the mine launcher test, Height(mine) > 30 does not show which way the mine left. The launcher sits at Vector3.up, so I also require the dot product of the mine's normalised position with Vector3.up to be under 0.9, meaning it has moved off the launcher's vertical. Every new number relies on game constants I still need to check: weapon ranges, the 6 and 18 healths, and launch angles. Otherwise the tests may fail for the wrong reason.